The order and margin-trading screens cannot offer the operator any quantity or allotment types. Asking which of these types the operator may use returns nothing, not a list. Asking whether an algorithm strategy type (for example VWAP Plus) is allowed always answers no, so those strategies never become available. Until a per-function limit exists, every quantity and allotment type passed in should count as usable. A strategy type should count as allowed when the operator's system parameter `strategy_type` lists it. That parameter holds entries separated by ";".

In this data-center class, `GetVaildList` (both overloads), `GetFinaLoanVaildList` and `StrategyTypeIsVaild` are empty bodies that return `default`. For the list methods, declared as `dynamic` or `List<OrderQtyTypeInfo>`, that means null. The screens that fill quantity and allotment choices from them therefore get null. `StrategyTypeIsVaild` always returns false, so any strategy gated on it stays hidden. The other members, such as `GetMenuNoByFunction` and the menu-number check, already answer from `SystemFunctionModels`. Only these four are hollow.

No function code yet limits which quantity or allotment types an operator may use, so the simplest correct answer is "all of them". I make the single-argument `GetVaildList` the one real implementation. It returns a new list built from the input, or an empty list when the input is null. Because it is a copy, a screen that removes or reorders entries does not change the caller's source list. The two-argument `GetVaildList` and `GetFinaLoanVaildList` delegate to it and ignore the boolean for now. I also give them a concrete `List<OrderQtyTypeInfo>` return type instead of `dynamic`. Callers that held the result as `dynamic` should still work, but they probably deserve a look.

For strategies I read the operator system parameters through `OperSysParamsDataCenter.Instance.OperSysParams`, keep only rows whose `param_code` is "strategy_type", and split each `param_value` on ";". I do not build this on `TradeStrategySetList`, because it is unclear how that list gets filled, while the system parameter is the documented place for this setting. Edge cases: a null `param_value` must not throw, so I treat it as empty, and I trim each entry so spaces around ";" do not matter. The argument is converted with `Convert.ToString`. An enum value therefore compares by its name and an int compares by its number. A list written as numbers only matches callers that pass numbers, and the reverse holds too. The comparison is also case-sensitive. If the parameter is missing, the answer is false.

Tests should check the following. `GetVaildList` returns a distinct list with the same items, and an empty list for null. Both delegating methods return the same contents. `StrategyTypeIsVaild` is true when "strategy_type" lists the type, including when there are spaces around it. It is false when the type is absent, when no such parameter row exists, and when the value is null.